Two behaviours in the client area have no test coverage. The first is printing mailing labels in size 6 from the client maintenance window, when the user gives both a start client and an end client. The labels of both clients should come out in the report, the start client's first and then the end client's. The second is the coupon window's total for a client, which should add up only that client's open receivables in the store and leave out other clients'. Both feed what goes out to customers, so each needs a test to guard against regressions.

In wmddcli the user picks a label size in radavTameti, sets the client range in edtavClii and edtavClif, and presses bttBtn_imp. That press probably writes rmddclig2.txt under the screen root's reports folder. pfatgeracupom takes a long list of ref parameters. When funcao is 2 and modulo is 1, it should return in total the client's open receivables, meaning rtit rows with rtitsit 'AB', summed over rtitvrab. Nothing today checks either path. The size-6 branch handles a start client and an end client, so a mistake that prints only one of them would go unnoticed.

For the labels, I'll drive the real screen rather than call the report procedure directly, because the path from the range fields to the report is exactly what needs pinning. The test needs a dest row (destcod 1) and two clients, 5 "TRANSPORTES SUL" and 6 "OUTRO CLIENTE", both created through the existing Client helper. It also needs the Started state. Then it sets size 6 with 5 to 6 as the range, prints, and cancels to close the window. Asserting that both names appear in the report catches the case where only one end of the range is printed. I will not assert the order, since the report text format may shift; containment is the stable thing to check.

For the coupon total, calling the procedure directly is simpler than opening the coupon window. I'll insert three open titles in store 1. Client 10 gets 120 and 30, and client 11 gets 99, which acts as a distractor. With capcodP and dclicodP both set to 10, the expected total is exactly 150. A result of 249 would mean the filter by client is missing. A result of 120 or 30 would mean only one row was taken. The other ref arguments start at zero or empty, so nothing else feeds into total.

Both tests go next to the existing screen tests and reuse the Database, Screen.Sql, Scalar and Model helpers. No production code needs to change. If either test fails, the fix belongs in the procedure itself.